The intro tutorial code refers to the single glow highlight it places around buttons by a leftover name, glowTest. That name suggests throwaway experimental code, yet the object is the live highlight created, reskinned, resized and destroyed across nearly every tutorial step. A few other leftover names do the same: a dev coroutine called destest, a sprite-flyer method ending in _NonEnumTest, and one-letter or flag-style locals in the PvP team select menu. Please rename these so they say what they are, with no change in behaviour, and make the tutorial easier to read and maintain.

Today IntroTutorialManager keeps one private GameObject field, glowTest, which holds the glow made by CreateGlowAndArrowHighlight. That method destroys any earlier glow, instantiates buttonGlowPrefab2 under the target or the target's parent, moves it to first sibling, and names the instance "tutorialGlow". Many tutorial steps then reach into the field. They set the SkeletonGraphic initialSkinName to "Rectangle" or "Square" and call Initialize(true). One step adds a LayoutElement with ignoreLayout. Another adjusts the RectTransform for particular glowFocus buttons. Most steps destroy the glow and null the field once their wait condition is met. Nothing is broken. The problem is that the field's name says "test" while the GameObject's own name already says what it is.

My plan is to rename the field to tutorialGlow. That matches the name CreateGlowAndArrowHighlight already gives the instance, so the hierarchy and the code use one name. Because the class is partial, the field is declared in one part, which also holds the cleanup paths after battle steps, and used in at least two others: the highlight helper and the step coroutines. Every use has to move together or the build fails. The compiler will catch any reference I miss, so I am not worried about a stray glowTest. I will still search the project for the old identifier, in case anything outside these files names it. The only text I must not touch is the existing string "tutorialGlow" passed to the GameObject's name, which stays as it is.

I considered something larger, such as wrapping the repeated destroy-and-null blocks or the skin-setting pairs in helpers. There are many copies of "if not null, Destroy, set null", and of setting initialSkinName and then calling Initialize. It is tempting. But this work is meant to be a pure rename. Folding those blocks into helpers would change code paths in more than a dozen steps and make review harder. I am leaving structure alone.

There are a few spots I should still note while I am in there. Some steps call Destroy on the field without nulling it: the skill upgrade step, both in its cannot-afford early exit and after the upgrade completes, and one early wait loop. After those calls, the field still holds a reference to a destroyed object until the next CreateGlowAndArrowHighlight clears it. The rename keeps all of that exactly as it is. Several steps also dereference the field straight after CreateGlowAndArrowHighlight. That relies on showGlow being true and the target being found, and the new name does not change that either.

The same cleanup covers a few other names. DEVUIStateHelper_SetAllTutorialEndState starts a coroutine called destest; I will call it DevShowStartThenEndState, after what it does. In SpriteFlyer, BurstAndFlyToPoint_NonEnumTest becomes BurstAndFlyToPoint, matching its FlyerAnimType case. In SubMenu_PvpTeamSelect, tempPower becomes power, flag becomes canStart, and the refresh cost inputs c, b and d take names matching their GSProperties keys. The formula keeps its exact form, so the cost the player sees stays the same.

Testing is mostly a matter of the build succeeding and behaviour matching what it was before. In play mode I would step through a few highlighted steps: the rank-up, arena and quests flows. I would check that the glow still appears with the right skin, stays outside layout groups where it should, and disappears when the step ends. For the PvP refresh cost, I would check a couple of refresh counts and player levels give the same value as before.